The Condition test class is being cut back along with several other test classes in the inspection-plan tests. It should stop pinning two behaviours: a string condition that keeps a quoted value containing a semicolon together, and RaiseChanged reporting its caller to listeners. The tests that remain should still build and run.

Today the Theory that round-trips a condition's value text through its display form has several string cases. There is a plain "a;b" list, a quoted "y;z" segment that must survive as one value, and a whitespace-only value that comes back quoted. Float and Int cases follow. A separate Fact builds an Equals condition, subscribes to Changed, calls RaiseChanged("editor") and asserts that args.RaisedBy is "editor". The other test classes are being trimmed the same way, so I am dropping exactly these two checks and nothing else here. The quoted-semicolon InlineData goes, and the RaiseChanged Fact goes in full.

I leave the other InlineData rows and the preceding Fact's assertions alone. The whitespace case still exercises quoting on output, so quoting is not left entirely unchecked. When I delete the Fact I have to keep the brace structure intact, so the previous test and the class still close properly. I am not touching any production code. The only thing to confirm is that the remaining tests compile and run as before.